The parameter declarations for the eighth value-pair page still use the old address-attribute and parameter-type names. These include ApplicationInstance, AbsoluteAddress, AMP, Unsigned and Signed. The product database has moved to a new classification of parameter kinds and address handling, so these entries no longer match how their sibling pages are declared. The page container and its value parameters should be declared in the current vocabulary, consistent with the seventh page and the other pages. Until then, the product database stays inconsistent and this page's parameters may be treated differently from identical ones elsewhere.

Each entry on this page passes an address attribute and a parameter type to Initialize. The page container at offset 0 is declared with ApplicationInstance and AMP. It has a maximum of 255 and no value object. The value parameters at offset 59 use AbsoluteAddress. Par_WertSequenz8_1Bit, Par_WertSequenz8_1ByteProzent and Par_WertSequenz8_LichtszenenNummer are typed Unsigned, and Par_WertSequenz8_1Byte0_255 is typed Signed. The same classification is being replaced across the database. The seventh page, the cooling-stage container and the object types in sibling files are all moving to the new names, so this page has to follow with the same mapping. Mixing the two schemes here would make the eighth sequence the odd one out.

I apply the mapping the seventh page already uses rather than inventing one per parameter. Every address attribute becomes None, since none of the new declarations distinguish absolute or offset addressing. A page container takes V_PAGE. Unsigned option parameters take ENUM. The 0–255 parameter, formerly Signed, takes V_CONST, exactly as its counterpart on the seventh page does. The alternative would be to derive each new type from the old one's literal meaning. For example, one might map Signed to some signed numeric kind. That would diverge from the seventh page, and consistency between the parallel pages matters more here.

Everything else in each call stays as it is. That covers the offset 59, size 1, the maxima of 1, 255 and 63, the zero defaults, the value objects from the Var_ Create methods and the trailing flags. Any further entries on this page, such as a float or duration parameter, probably need the same treatment and still need a look. A test should pin each parameter's type and attribute on this page, and check that the eighth page's declarations match the seventh page's entry for entry.